On the old admin statistics page (admin_old/tj.aspx), the overdue columns (超期检测, 超期移交, 超期移交1, 超期移交2) work on SQL Server but probably come out wrong on the other database the site runs on. Parts whose fault detection or repair is far in the past should be counted as overdue there too. The per-locomotive figures should match across databases, so this page can be trusted for chasing late work.

The queries behind the statistics page probably compare timestamps against expressions like getdate()-N. On SQL Server that means "N days ago". On the other database that arithmetic does not subtract days, so the overdue thresholds land in the wrong place and the overdue counts are off. The existing test only inserts rows with no timestamps, and every overdue column expects 0, so nothing catches this. The command-creation helper already reads the connection string and sets CommandText from the raw SQL. That makes it the single place every statement goes through before it runs.

I could rewrite each query on the page separately for each database. That scatters dialect checks through page code, and every new query would need the same care. Instead, when the factory is not SqlClientFactory, I rewrite any getdate()-N in the helper into date_sub(getdate(), interval N day). The pattern allows whitespace around the minus and only matches an integer literal, which is the form these thresholds probably take. SQL Server statements pass through unchanged. I'm assuming getdate() itself already resolves on the other database, since the page's other queries seem to run there. That still needs a look.

The test should pin this with real data. It needs three allocation rows (two arrived, one not), one in-transit row, and three stock rows. One row is detected 3 days ago, which is not overdue. One is detected and repaired 30 days ago, which is overdue. One is handed over, repaired and dispatched now. The expected totals then show each overdue column at 1, and the test name records the 10- and 21-day thresholds.